The account register has no register dialog of its own, and there is no place to say where accounts are edited. Accounts, like the other foundation data, should open in the standard register, and editing should go to the foundation data dialog of the estimate program. The lookup of accounts used by CBS cost items and their employments should also read cost item and employment values, such as IsCBSItem, DefaultAccountUID, CostItemUID, AccountUID and FuelAccountUID, whether each value is stored or worked out. When a column is missing, the lookup should treat the value as empty and not fail.

Today AccountFactory initializes itself against the "Accounts" table but does not say which register dialog it uses or where its records are edited. The sibling factories for WBS, quantity roll-ups and price categories need the same thing. So I am adding two overrides to AccountFactory. GetRegisterDialogType returns StandardRegisterDialog. GetRegisterDialogTypeForEditing returns the estimate program's FoundationDataDialog. I resolve that dialog with Type.GetType on its full name plus EstimateAssemblyName, not with a compile-time reference, because this service probably cannot reference the estimate assembly. If that assembly cannot be found, Type.GetType returns null, and the caller probably has to handle that. It still needs a look.

The second part is the CBS account collection. It walks the cost item factory's objects and then the employment factory's objects. For each one it reads values through BusinessObject.GetColumnValue. That reads what is stored in the row. Values that an object works out in a property are probably missed, and a name the other factory does not define probably fails or gives nothing useful. These objects belong to other parts of the system, so I do not want this factory to depend on how each one stores its columns.

I am adding a small private static helper. It asks the object's own factory for the ColumnInfo and returns GetPropertyValue for it, or null when the factory has no such column. Null is already fine for the callers. true.Equals(null) is false, the `is Guid` check fails, and AddGuid presumably ignores anything that is not a Guid. Guid.Empty is still removed at the end. The Account class gets the same kind of ColumnInfo plus GetPropertyValue lookup for its budget-delta flags, so the approach is the same in both places.

A test should cover four cases. First, a cost item whose IsCBSItem comes from a worked-out property, not a stored one, still contributes its DefaultAccountUID. Second, an employment tied to such a cost item contributes both AccountUID and FuelAccountUID. Third, deleted cost items and employments stay excluded. Fourth, a factory that lacks one of these columns gives no exception, and that object simply adds no account. I should also check that Guid.Empty never ends up in the result.